Ranges that only touch at an endpoint, such as 1–5 and 5–9, are currently treated as not overlapping, so their intersection comes back null. Touching ranges should count as overlapping, and their intersection should be the shared single point, because bounds are meant to be inclusive.

Right now `Overlaps` uses strict comparisons. It requires `End` to be greater than `value.Start` and `Start` to be less than `value.End`. So two ranges that share only an endpoint fail the check. `Intersect` relies on `Overlaps` and returns null for them, and its comment says so on purpose. That reads the ranges as half-open, which is wrong if both ends are inclusive. The fix is to relax both comparisons to `>= 0` and `<= 0`. Then `Intersect` builds a `RangeBase` from `Max(Start, value.Start)` to `Min(End, value.End)`, which for touching ranges is a degenerate range whose start equals its end.

I will update both comments to match. Callers that assumed adjacent ranges never overlap, for example when merging or checking for conflicts, probably need a look. Tests should cover these cases: 1–5 with 5–9 overlaps and intersects to 5–5; the same pair in reverse order gives the same result; 1–4 with 5–9 still does not overlap and returns null; and a null argument still throws `ArgumentNullException`.